The verifiers and cache loaders in this solution name their parameters with a single letter `c`. In `DatexpDmCacheLoader` that one letter is the cache manager in the constructor and the PMSI record in `VerifyAsync`. The name says nothing at call sites or in IntelliSense, and the XML doc `param` tags say nothing either. Each parameter should get a meaningful name, with no change in behaviour.

In `DatexpDmCacheLoader` the constructor takes `ICacheManager<object> c` and stores it in `cacheManager` before building `Controles`. `VerifyAsync(IFichPmsi c)` pattern-matches `c` to `DatexpDmIntraGhsMcoDgfRaw l`, and any other type returns an empty `VerifStatus`. The same `c` convention runs through `DatexpCacheLoader`, `SpecificMethods`, `RssVerifier`, `PieVerifier` and `PorgVerifier`. I'm renaming across all of them so the solution stays consistent. I'll use `cache` where the field is `cacheManager`, and `cacheManager` where the field is already `cache`, so the two names never clash. The record parameter becomes `fichPmsi`, after its type `IFichPmsi`. `CoherenceAsync`'s list becomes `statuses`. I'm not touching the pattern variable `l` or the logic.

The XML `<param name>` tags have to follow the new names, otherwise doc warnings appear. Callers that pass these arguments by name, such as `c:`, would stop compiling. They probably pass them by position, but the other projects still need a compile check, including the files I'm not listing here. Nothing changes at runtime, so no new test is needed. The existing verification tests should pass unchanged, and that is the check to rely on.